The icon-ordering code in CCampaign.TrackPCIcons is cluttered with casts it does not need. The local index counter is declared unsigned even though it is only ever used as a list position, so every insert has to cast it back to int. The method is already typed to take a CMapIcon, yet its arguments are recast to CMapIcon before being handed to ArrayList methods. This noise makes the ordering logic harder to read and review. I want the method cleaned up so it reads naturally, with ordering behaviour and returned indices exactly as they are today.

TrackPCIcons places an icon in an ArrayList of icons. Features come first, ordinary icons sit just before the first PC icon, and a PC icon is moved to the end. To do that it walks the list with a counter j and calls p_iconList.Insert((int)j, p_icon) when it finds the right slot. If no slot is found it appends the icon, then returns p_iconList.IndexOf of the icon. The counter is declared uint even though Insert takes an int, which is the only reason for the (int)j casts. The (CMapIcon)p_icon casts do nothing, because p_icon is already declared as a CMapIcon, and IndexOf, Insert and Add all take object anyway.

I'll make j an int and drop the redundant casts. That is better than keeping uint and hiding the conversion, because j is a position in an ArrayList and never goes negative here. It only counts up from its start value with j++, so making it signed cannot change any value it takes. ArrayList.IndexOf uses Equals, and a cast to the same reference type does not change which overload is bound or how equality is checked. So removing the casts changes no result. I'll apply the same cleanup to the matching spots in CMapInfo, CMapLight and CMapShape. There, casts to Object around reference comparisons of icons are dropped, and some numeric casts are dropped as well.

A test should pin the returned indices and final list order across the three cases. First, a PC icon being re-tracked is moved to the end. Second, an ordinary icon in a list like feature, A, PC lands at index 2. Third, a feature icon goes before the first non-feature icon, or at the end when none exists.